The Transport script's null checks on its components are cluttered with explicit bool casts such as `(bool)animation` and `(bool)coll.rigidbody`. That form is noisy and unlike the idiomatic Unity style used elsewhere. The checks should read like ordinary Unity code and behave exactly as they do now, with destroyed or missing components still skipped. This is part of a wider cleanup across scripts that carry similar redundant casts.

Today the coroutine in Transport guards `animation`, `audio`, `particleEmitter`, `targetParticles` and `coll.rigidbody` with explicit `(bool)` casts before using each one. Unity's `Object` already defines an implicit bool conversion that returns false for null and for destroyed objects, so a plain `if (animation)` compiles to the same check. I keep that conversion deliberately. I don't switch to `!= null`, which would also go through Unity's overloaded equality but reads differently from the rest of the cleanup. I also don't use `?.`, which would bypass the destroyed-object check and change behaviour. So the edit is purely cosmetic. The emission values, the position snapping, the kinematic toggling and the `WaitForSeconds(0.5f)` all stay as they are.

The same tidy-up touches other scripts. In KillBurn, a redundant `(object)` cast on the result of `GetComponentInChildren` goes away, and the `RuntimeServices.SetProperty` calls that follow stay unchanged. Other files probably need a look for similar casts. A regression test should pin down that a Transport with no animation, audio or particle emitters, and a collider without a rigidbody, still moves the object to `target` without throwing.